The main form and its helpers are hard to read because many names say the opposite of what they do. The flag that is true in offline mode is named as if it meant "online". The static network flag is true when the server has stopped responding. The user's role sits in a property whose name has nothing to do with roles. Handlers carry generic designer names, and some lambda parameters are nonsense words. I want every name to describe what it holds or does, with behaviour left exactly as it is, so later fixes to the offline and online paths don't go wrong.

The form has a readonly field `AgentOnline`, set to `LoginInfo.SystemSettings.SysteModel == "离线模式"`. It is true in offline mode. Every caller such as `WirtData.Wirt`, `Online_mode.EquipmentFocus`, `bll.Updateip` and `InsertDeviceInfoAndData_new` takes it as an offline flag, and the guard `if (!this.AgentOnline)` sits under a comment that says online mode. `ExeclUtils` has a static field with the same inverted meaning. Its `Network` property is documented as "无响应" and is set to true in the catch of the keep-alive timer, so it really means the network has failed. The `IsNetworking` delegate fires on that failure. I will rename these to `Offline`, `NetworkFailed` and `NetworkLost`. The expressions stay the same, so each `!Offline` check still selects online mode exactly as before. I am only making the words match the logic that is already there.

The remaining names in the form are opaque rather than inverted. `ToolStripButton1_Click` is wired to `btn_set_device` and `ToolStripButton1_Click_1` to `tlsn_ReadData`, so I name them after those controls. `ToolStripButton2_Click` is not an event handler at all: it takes a password string and adds the Bluetooth or WiFi/GSM settings control, so it becomes `ShowDeviceSetup(devicePassword)`. `DetvindTest` becomes `ShowOrSaveDeviceReport` and `DdEventListener` becomes `SaveDeviceData`. `BtnInfoArraddInTion` is handed to `fa.ShowChart`, so it becomes `ShowChart`. `DefaultEventLoopPolicy` becomes `StartBackgroundChecks`, and `IsNetworking` becomes `ShowNetworkPage`. In `ExeclUtils`, `UserAddress` and `DefaultEventLoopPolicy` become `StartInactivityTimeout` and `StartSessionCheck`, after the timers they start. `ErrUserOwnRepos` on the user model is filled from the `type` column and compared to "1" for administrator, so it becomes `UserType`. I also rename small locals and one field: the lambda parameters `java`/`php`, `big`, `tekalr`, `btnOK`, `sErr` and the field `FormEach`. I drop the `benforeCode` temporary and assign straight to `im`.

I considered fixing the inverted field by negating its expression and keeping an "online" name. That would mean flipping every call site that passes the flag into the DAL and BLL layers. It would also risk a missed site quietly swapping offline and online behaviour. Keeping the value and correcting the name touches only identifiers, so the change is easy to check.

Some references are not plain compiler references. The designer `InitializeComponent` section hooks the click events by method name, and both hookups must move with the renames. A test reaches the static flag through `typeof(ExeclUtils).GetField("AgentOnline")`. A string lookup is not caught by the compiler, and after the rename it would return null and fail on `GetValue`, so that string has to change to "Offline". The same test resets `ExeclUtils.Network`, and that reference needs updating too. `ShowOrSaveDeviceReport`, `SaveDeviceData` and `ShowChart` are public, so I still need to search the project for outside callers. The login form that fills the user model and the logger that computes its own offline boolean also need a look, to keep their names consistent.

Some things I leave alone. The language resource keys passed to `FormExpansion.UITextLanguage` stay as they are. The catch in the FDA password-expiry check that sets the failure flag back to false is also out of scope. I only rename it there, so the renamed flag still gets set to false in that catch, and it deserves a separate look. The "Plase Wait..." text also stays.

A test should show that behaviour has not moved. The reflection-based test must find the `Offline` field, set it, and restore it in its `finally` block. Resetting `NetworkFailed` to false there should leave later tests with the network considered healthy. A build should fail if any designer hookup or delegate assignment still points at an old method name.